Several local variables across the game scripts have names that misdescribe what they hold. One example is the fireball speed in the boss attack, which is stored in a variable called "time to reach target". These names mislead anyone reading the code. The variables should be renamed to match their contents, with no change in behaviour.

In the boss's Attack, the value assigned to the fireball's speed is the boss-to-target distance divided by playerTimeToTarget. That is a speed, and the comment above it already says so, but the local is named timetoreachTarget, which reads like a duration. The same kind of mismatch shows up elsewhere. A boss weapon component is held in a variable called obstacle. A boss body handler is called player. A MeshRenderer is called meshFilter. A lerped Y scale is called a speed. In the player controller, a local named gameObject shadows the inherited property of the same name.

I rename each local to what it holds: speedToReachTarget, weapon, bossBody, meshRenderer, scaleUpY/scaleDownY, and collidedObj. I leave the arithmetic, the normalisation of dir and the order of checks untouched. These are purely local renames, so nothing outside each method needs updating. A test only needs to confirm that the fireball speed still equals distance divided by playerTimeToTarget, and that collision handling behaves as it did before.